When a malformed CSV is opened, such as one whose data or header row is shorter than the channel list, or an empty file, the program can keep the file locked afterwards. An empty file can even end the program. Such files should simply not be shown, the file should be released at once, and the program should keep running.

In the CSV open path, when the first line splits into a single field, the reader only closes `sr` and `fs` if that field names a WT210 "文件信息"/"File info" file. Any other one-field first line, which is what an empty file probably produces, leaves the stream open, so the user cannot overwrite or delete the file. I move the two closes ahead of that check so every single-field case releases the handle. The empty file can also throw out of the open path. That probably happens off the UI thread, where no try/catch in the form catches it, so it has to be handled inside the reader rather than at the caller.

In the tests I check release by writing to the file right after the open: `File.AppendAllText` on short.csv and `File.WriteAllText` on head.csv, a head row shorter than the channel row. Either fails if a handle is still held. For the empty file, I hook `AppDomain.CurrentDomain.UnhandledException` around `app.Open`, then assert that nothing arrived and that `FileCtrl.csv_file_done` stays false.